The test base class can only start the app and reach the main screen, but several upcoming test suites need a logged-in user on the dashboard (cheque services, subsidiary accounts, loan repayment and others). Also, each test boots a new phone while static login state, such as the signed-in user and loaded permissions, survives from earlier tests. Tests therefore depend on run order. I want each test to start with no leftover session, and I want one shared way to log a bank.json user in through the real screens and land on the dashboard.

Today the constructor boots the phone, sets the reply timeout and starts the bank server. The helper that launches to the main screen waits for MainActivity. Nothing resets CorporateInfo or CertificatePaths.permission_Detail, and those are statics. A test that logs in leaves userID and permissions behind for the next test, even though the next test has a "fresh" phone. I'll clear CorporateInfo's data and null permission_Detail in the constructor, next to the other per-test setup, so every test looks like a new app process.

For the login itself I'll drive the real flow: tap personalBtn, then on LoginActivity enter company code, user name and password, then on LoginPasswordActivity enter the corporate password. That step sets the session. I'll assert that TokenPinActivity comes up and that CorporateInfo.userID matches the bank.json user's Id. That checks the session really came from the app. The token-PIN step's final reply reads hidden data and ends in the app's failure dialog, so I can't go further through it. Instead I open DashBoardActivityNew by name, the way the device's start command does, and return the screen. The user name defaults to NIMALJAYASURIYA, and callers can pass another one.

The permissions normally loaded at the end of login won't be set this way. Suites that need them, such as the cheque tests, have to set permission_Detail themselves from the bank data. The assertion message includes User.Screen(), so a failed login shows where the app stopped.